In the export dialog, the label beside the read-only "save as" path box still has the designer's default name. That name says nothing about what the label is for, so maintainers and translators cannot easily find it in the form code or in the resource entries. Please give it a name that matches its neighbours, the save-as text box and button. The dialog should look and behave exactly as before in every language.

Right now the designer code creates a plain Label called label1. It pulls all of its appearance from resources under the "label1" key through resources.ApplyResources, sets Name to "label1", and adds it to the form's Controls between tabImport and buttonExport. Its siblings are txtSaveAs and btnSaveAs, so label1 is the odd one out. I will rename it to lblSaveAs throughout: the field declaration, the construction, the comment block, the Name property, and the Controls.Add call. I will keep the Controls.Add order unchanged so the z-order stays the same.

The part that can break without any warning is the resource key. ApplyResources looks up entries such as "lblSaveAs.Text" and the layout properties by prefix. When a key is missing it does not complain; it just leaves the property at its default. So the neutral .resx for this form, plus any localized satellite .resx files, probably still hold label1.* entries, including the ">>label1" designer metadata. Those need renaming to lblSaveAs, or the label will show up blank and mispositioned.

I could hand-edit only the field name and keep the "label1" resource key, which avoids touching the .resx. But then the key and the name drift apart, and the next time the designer saves the form it would regenerate them anyway. I also need to check whether any hand-written partial class code refers to label1. A test should open the dialog in each supported culture and confirm the label's text, position and size are unchanged next to txtSaveAs.